When a paused game resumes, the global rank is requested once for every game window that was ever set up, including ones already destroyed. The result is duplicate requests to the rank server. A resume should ask for the rank exactly once, however many game windows came before.

Right now SetupGameWindow subscribes an anonymous lambda to SessionHandler.onNewSession, and that lambda calls MainMenuWindowNew.UpdateGlobalRank. Nothing ever removes it. Each time a game window is set up again, for example after a scene reload, another handler piles up on the static event. A destroyed window's lambda also keeps firing, so a new session triggers one rank load per window ever created. A lambda can't be unsubscribed unless it is stored somewhere. The simplest fix is to subscribe the method group MainMenuWindowNew.UpdateGlobalRank directly and remove the same group in OnDisable, next to the existing DallenexOverlay unsubscribe. That keeps subscribe and unsubscribe symmetric.

The test should init SessionHandler, destroy and reload the scene a few times, then pause and resume. It should assert that exactly one "Loading global rank for score" line is logged.